When the web app suggestions feature is activated, the timer job is created again for each application or single-server machine in the farm. On farms with several such servers this is redundant, and saving a second definition under the same name can fail. The job should be created exactly once per web application.

Right now the activation code deletes any existing job, then walks SPFarm.Local.Servers. For every server whose Role is Application or SingleServer it builds a new SuggestionsActivityJobDefinition named "SuggestionsActivityFeedTimerJob" for the same webApp, sets the schedule from GetSchedule() and calls Update(). The comment claims repeated Updates just rewrite one definition. But each pass creates a fresh definition object under the same name and web application, so the second one probably clashes with the saved one instead of overwriting it. The server is never passed to the constructor, so looping over servers buys nothing.

The smallest fix is to break after the first matching server. That keeps the existing guard: no job is created on a farm with no application or single-server role. Dropping the loop entirely would lose that guard. I'll rewrite the comment to match. A test on a farm with two application servers should show activation succeeding and exactly one job for the web application. A farm with no qualifying server should still end up with none.